The refresh-links feature describes the same things with several different vocabularies. A status item for custom secondary tags produces an action named after typed domain members. Operations carry a "Process" prefix, and the data-adaptor operation is called "calculate links". A finished item is "Completed" in one service and "Successful" in another, and the adaptor error states use different wording again. The status, action and operation names should follow the user-facing status item labels and use one consistent set of progress and outcome states. That makes the code readable and lets the UI and the logic agree on meaning.

Right now the detector methods are named after what the user sees, such as DetectCustomSecondaryTagsChanges and the document segments, data connections, mapping tables and custom validation rules detectors. The action items they return are named after the synchronization service calls that eventually run, such as SynchronizeTypedDomainMembers, SynchronizeMappingTables and SynchronizeDocumentSegments. Only UpdateDataConnections already reads like the others should. The operations attached to each status item all start with "Process", and the adaptor items elsewhere use CalculateLinks, even though they report data adaptor values. A reader has to map three naming schemes onto each other to follow one item from detection to execution.

The status values are worse, because they disagree between services. This service marks an item Busy when it starts and Completed in UpdateStatusItemWithResult. The adaptor service marks a finished item Successful, and it checks AdaptorErrorsFound and MajorErrorsFound before deciding whether to overwrite. I want one progress state, one clean finish state, and error states whose names say what happened: done with some errors or aborted, and failed. So I use InProgress, Done, AbortedOrDoneSomeErrors and Failed, and both services now set Done.

The enum members get renamed to match the user-facing concepts: UpdateDocumentSegments, UpdateCustomSecondaryTags, UpdateMappings and UpdateCustomValidationRules for actions, and DocumentSegments, DataConnections, Mappings, CustomSecondaryTags, CustomValidationRules and DataAdaptorValues for operations. The calls into _versionSynchronizationService and _segmentHierarchyService keep their current method names. Those describe the mechanism, and renaming them belongs to a different change. I considered keeping the old members as aliases for a transition period. With two names sharing one value, though, the Execute switch could not list both as case labels, and readers would still see two vocabularies. A straight rename is cleaner.

The edge cases are mostly about anything that depends on the names or values rather than the symbols. If the statuses, actions or operations are serialized, persisted, bound in XAML, or used as keys for resource or icon lookups by name, those need a look. The compiler will not catch string-based uses. Folding Completed and Successful into a single Done also means any consumer that treated those two differently loses that distinction. I need to check converters or view models that switch on status. The adaptor path must still preserve an error status set by the adaptor, so the guard in UpdateStatusItemStatusProperties keeps comparing against both error members under their new names.

Beyond this file, the enum definitions themselves change, along with the adaptor status service that creates DataAdaptorValues items and sets Done. Every other switch or comparison on these enums, including UI styling by status and tests, has to move to the new names in the same change. The comment in the adaptor service that says items are marked Successful gets updated to say Done.

Tests should pin down the mapping end to end. Each Detect method should return an action item with the matching action, and Execute should dispatch each action to the same service call as before. StartProcessing-style preparation should set InProgress with zero percent, and UpdateStatusItemWithResult should set Done at 100 percent with the change count. Each factory should produce an item with the right operation. On the adaptor side, an item already in AbortedOrDoneSomeErrors or Failed must keep that status, and an item without an error must end as Done.